The parameter comparer's commands do not receive their command id, workspace or logger when they are created. They pick these up indirectly, and some localize text another way. Each command should be created with these dependencies passed in, so wiring is explicit and commands can be built in tests.

Today BaseCommand has no constructor of its own, so subclasses get no chance to hand the base Command a command id or logger manager, and Workspace has to be filled in some other way. Leftovers like SaveChangesCommand reaching for `_workspace` and ComparisonCommand calling StringResource.Localize(6064) show the commands are inconsistent about where shared state comes from. I'll give BaseCommand a protected constructor taking the id, Workspace and IDSLoggerManager. It forwards the id and logger to Command's constructor, which I still need to confirm exists with that shape, and stores the workspace. The Workspace property must accept assignment from the base, which I need to check.

Every subclass then needs its own constructor passing its ParameterComparerCommands id. ComparisonCommand and ReadWriteParameterCommand also take their extra services. GetString becomes protected, so ComparisonCommand can use the same lookup instead of a separate localizer. Whatever registers these commands probably needs updating too. Tests should check that each command ends up with the right id and workspace, and that the comparison status text still ends with string 6064.